The HTML exporter's DMS-link block no longer matches the input-file pair it receives through its options: it still asks for `Left` and `Right`, so the exporter does not build. It should read the original and modified input files under their current names. Then the "Original file" and "Modified file" DMS links appear again when their flags are set.

Today the exporter reads `options.InputFiles?.Left` and `options.InputFiles?.Right`. It casts each to `IDmsInputFile` only when `IncludeLeftDmsLink` or `IncludeRightDmsLink` is true, and leaves the link null otherwise. It then passes the same objects to `AppendDmsLink` under `ExportResources.OutputLabel_OriginalFile` and `OutputLabel_ModifiedFile`. The input-files pair on the exporter options probably now names its elements `OriginalInputFile` and `ModifiedInputFile`, since the completion handler builds it as a plain (LeftInput, RightInput) tuple passed as `InputFiles`. The old member names therefore no longer resolve. I'll switch the four accesses to the new names and keep the left-to-original, right-to-modified pairing that the labels already imply. I could add `Left`/`Right` aliases on the options type instead, but that would keep two vocabularies for one pair. The local `leftDms…`/`rightDms…` variables can keep their names.

The null-conditional chain still has to hold up when options or InputFiles is null, and when a file is not an `IDmsInputFile`. In both cases no link is written. A test should check four things. A DMS original file with the left flag set yields the original-file label and its link. The modified file appears only under the modified label. A cleared flag adds no link. A non-DMS input adds no link.